The CommonClasses types name enums such as ShareMarketInd2345, ShareSynchInd and RoutingType under the CRSAdapter.OTAFormats.PollingReservation namespace. Those references need to point at enum types that really exist, so that the OTA common classes build and serialize their indicator attributes correctly.

In this file the ShareMarketInd attribute is typed as CRSAdapter.OTAFormats.PollingReservation.ShareMarketInd2345. That applies to both the public __ShareMarketInd field, which XmlSerializer writes under the "ShareMarketInd" attribute name, and the XmlIgnore'd ShareMarketInd property. I probably can't rely on that PollingReservation type existing. CRSAdapter.ZenraLixFormats has twins of these enums (ShareMarketInd2345, ShareSynchInd*, RoutingType, SystemCode), so I'll retarget the fully qualified names there. I'll also add a using for CRSAdapter.ZenraLixFormats. I'm not copying every numbered enum variant into PollingReservation, because that would multiply near-identical types. The one gap is the few enums that no file defines at all. Those go in a small new file whose members follow the ZenraLix twins.

The same retargeting is needed in the sibling CommonClasses files that use ShareSynchInd and RoutingType, and in the PollingReservation SystemCode collection. Stale usings of HTNG namespaces probably need to go too. The attribute name and the Specified write-only-when-set logic stay as they are. A test should round-trip a class with ShareMarketInd set and unset, and check that the XML attribute text matches the enum member names.